Two faults show up in the group-orders screen. First, restoring saved branch divisions and groups ticks the wrong entries. If the match is the first item, it throws an index-out-of-range error. Any other match ticks the entry just before the one found. Second, after "create order at master" runs, its progress panel stays on screen and the button stays disabled, so a second order can't be started without reopening the screen. Saved selections should come back exactly as stored, and the screen should be ready for another run once the work finishes.

When saved selections are restored, each stored string is looked up with FindString on ccbBranchDivs and on ccbGroups. When idx is zero or more, the code then checks Items[idx - 1]. FindString already returns the position in Items, so subtracting one is simply wrong. A match at position 0 throws on Items[-1], and every other match ticks its neighbour. The Closed handlers are then called with null arguments, so the wrong check states feed straight into whatever those handlers derive. I'm indexing with idx directly in both loops and keeping the idx >= 0 guard, so strings that aren't found are still skipped.

For the second fault, the click handler disables btnCtreateOrderAtMaster and shows pgpCreatingPO before calling bgwProcessOrders.RunWorkerAsync. The completion handler only resets pgpProcessOrdes and btnProcessOrders, so nothing ever puts the create-PO controls back. I'm resetting both in that same completion handler, next to the existing resets and the rebinding of bsOrderProcess to ToOrder. Doing it there ties the UI state to the worker actually finishing. Re-enabling inside the click handler would let a second run start while one is still going, which the IsBusy check is meant to prevent. I'm also rewording the comment there so it describes the intended behaviour.

Tests should cover two things. A saved selection matching the first item must not throw, and it must tick exactly that item. After clicking create-at-master and waiting for the worker to stop being busy, the button should be enabled and the panel hidden.